In the detail view, the setup dialogs for "급탕 대류 순환 펌프 EOCR 감지시간" (btnIS08) and "FCU 냉방 순환 펌프 EOCR 감지시간" (btnIS10) show the wrong current value. Each one shows the value of the neighbouring setting that btnIS07 or btnIS09 edits. Each dialog should show the controller's actual value for its own parameter, in seconds, so users can see what they are about to change.

At the moment btnIS08_Click passes this.model.IS_HotSpring_HotSpring as the current value, and btnIS10_Click passes this.model.IS_FCU_Cool_RunStop. According to the existing comments, those are the same model properties btnIS07 and btnIS09 pass. Yet the write addresses are 286 and 288, and the "unused" check already reads this.controller.recent_data[186] and [188]. So the address and the check are right, and only the displayed value belongs to another setting. The model seems to have no property for these two EOCR detection times. Adding one would also mean wiring up parsing, and probably more than is needed here.

My fix is to build the displayed value straight from the controller's recent_data: this.controller.recent_data[186] + this.Res2Str("sec") for the hot water pump, and recent_data[188] for the FCU pump. This uses the same indices the unused-condition already trusts, and it matches how the sibling views are being fixed. The comments describing the mismatch can go once it is fixed. A raw value of 0 still flags the parameter as "unused" through the last argument, so that behaviour stays the same. The other detail-view files have the same bug in IS08/IS10 and the OP stop-delay and LPS deviation buttons, so they change too. A test should check that each dialog's initial value string comes from recent_data[186] or [188], with the seconds suffix.